Blood decals can't be requested with just a target and a colour. The size flag must always be passed, while the tween and force flags are already optional. Some callers therefore don't compile cleanly. Both ways of requesting blood should treat a small decal as the default, so simple calls stay short.

Both ApplyBlood overloads, one taking a SortingObject and one taking a Transform, require `big` as a positional argument, while `tween` and `force` default to false. Callers elsewhere use this API inconsistently. The spider's death coroutine passes named arguments that don't match these parameter names. The player collider casts the returned SortingObject to Blood. I'll give `big` a default of false on both overloads so that a two-argument call means a small, untweened, throttled decal. The two signatures should stay symmetric, so a caller's choice of overload doesn't change which arguments it must pass. Other callers still need a look, because named arguments like the spider's fail unless they use the names `big`, `tween` and `force`.

Adding a default doesn't change behaviour for callers that already pass `big`. The 0.05 s throttle still returns null unless `force` is set, so callers must keep handling null. A test should pin down three things. A call with only an object and a colour compiles and produces a small decal. A second unforced call within 0.05 s returns null. A forced call goes through anyway.